Several layer and drawing controls in this library use names that don't say what they hold. In the translucent overlay that steps through images, the current image position is `shumu`, the two buttons are `qqButton1` and `qqButton2`, and the constructor parameter is capitalised as `Alpha`. Sibling controls have the same problems. Readers have to work out from context which button advances and which one dismisses, and what the counter counts. I'd like these controls to use clear, conventional names so the code is easier to maintain. Behaviour must stay exactly the same.

The overlay takes an alpha value, a list of images and a flag for showing buttons. It keeps the current position in a field called `shumu`. It shows `listimage[shumu]` in a picture box and, when asked, creates two QQButtons. `qqButton1` is labelled "下一步". Its click handler increments `shumu` until it reaches the last image and then swaps the picture. `qqButton2` is labelled "跳 过" and only sets `Visible` to false. None of the names tell a reader any of this. `shumu` is opaque to anyone who doesn't recognise it, the button numbers mean nothing, and the PascalCase parameter `Alpha` breaks the usual C# convention for parameters.

The fix is a pure rename. `shumu` becomes `imageIndex`. `qqButton1` and `qqButton2` become `nextButton` and `skipButton`, and their handlers become `nextButton_Click` and `skipButton_Click`. `Alpha` becomes `alpha`. I'm deliberately not restructuring anything. The button setup is duplicated and assigns `Location` twice (first 266,398, then a fixed point). Folding that into a helper is tempting, but it would mix a behaviour-neutral cleanup with a real change and make review harder. The `Name` strings on the controls also stay "qqButton1" for both buttons. Something may look controls up by that string, and that still needs a look before anyone touches it.

The same problems exist in neighbouring controls, so I'm changing them together rather than leaving the naming half-fixed. The `Layer` user control has its own `shumu` field and an `Alpha` constructor parameter, which become `imageIndex` and `alpha`. The system-button drawing code passes the image-name fragment as `str`, which becomes `name`. Its nine-slice border code uses `lineW` and `cornWidth`, which become `lineWidth` and `cornerSize`. Another border routine already uses `cornerSize` but calls the edge thickness `penWidth`, and its fill colour is a local named `_penColor`, which looks like a field. Those become `lineWidth` and `color`, so both border painters read the same way.

Most of these are private fields, locals and private handlers, so callers aren't affected. The one public surface is the constructor parameter name on the overlay and on `Layer`. Positional calls are unaffected, but any caller using a named argument `Alpha:` would stop compiling. I need to search the solution for that and fix any such call in the same change.

The existing guards have to survive the rename unchanged. With a null or empty list, `hasImage` is false, so the picture box gets no image and keeps its default size. The next handler returns early on a null list or when `imageIndex >= listimage.Count - 1`, so with three images the index goes 0, 1, 2 and further clicks do nothing. When `showbutton` is false, neither button exists, and nothing advances the images or hides the layer. The explanatory comments that mention `shumu` need updating too, so they don't point to a name that no longer exists.

A test should show that nothing observable moved. Construct the overlay with three images and buttons on, click next repeatedly, and check the picture box image goes through items 0, 1, 2 and then stays on the last. Clicking skip should leave the control hidden but not disposed. Constructing with a null list and clicking next should not throw. A build of the whole solution will catch any missed reference or named-argument caller.